Code across the function-block property sheets and data classes refers to the operand-type enumeration under several inconsistent member names. Examples are OP_INVALID, OTHERS, INVALID, SPECIAL_ADDRESS, CONSTANT and ConstantType. The timer block's invalid-operand check needs to use the enumeration's current member names so it compiles and behaves consistently with the others.

In the timer function block's input validation, GetOperandType classifies the typed text. The input is rejected with ERR_THE_OPERAND_IS_INVALID when UpdatedAndValidatedInputOutput fails or the type equals EnumOperandTypes.OP_INVALID. The enumeration's members are being consolidated into clearer names. Across the project the "not a valid operand" value becomes Invalid, and constants become Constant. This file still uses the old OP_INVALID name, so it has to follow. Otherwise it no longer matches the enum, and the rejection path cannot be expressed.

The fix is a straight rename to Invalid. The condition and the error call stay the same, so behaviour is unchanged. I should probably check whether every old spelling meant the same thing. OP_INVALID and INVALID map cleanly to Invalid. The counter files treated SPECIAL_ADDRESS like a constant, and OTHERS like invalid, and the other mappings need the same check. A test should confirm that an unparseable operand string still produces the invalid-operand error and returns false, while a valid operand passes.